The settings popup, the main menu's popup layout and the maintenance banner have no end-to-end tests of their own. We cannot tell whether the language button still opens the language chooser on the saved language and leaves it unchanged when dismissed. We cannot tell whether the menu chips open hero, inventory and the large popups in the intended one-at-a-time way, with the tabs following and close-all shutting everything. We also cannot tell whether the banner counts down to the server's announced maintenance start. These behaviours need coverage so that regressions show up in the game test suite.

The settings tests build a bare SettingPopup hierarchy in OpenSettingPopup. Today that hierarchy only has Frame and Settings/OnOff, holding the music slider and the skill-effect button. To press the language button, the popup needs a Button at Settings/Menus/Menu1/Button_Language. I'll add it in the shared builder so every settings test gets the same shape. The popup probably resolves its buttons by path when it opens, so a missing child would fail the older tests too.

For the language check, I build a ChangeLanguage object off screen with confirm, exit and fourteen toggles, and assign it to popup.languagePopup. Then I click Button_Language and run a couple of frames. The popup should be active, and exactly the toggle at the index of Stored.Language should be on. Pressing exit should hide it and leave the saved language as it was. I deliberately don't press confirm: it saves and relaunches through Application.Quit, which would end the shared game session for every other test in the collection. So that half stays untested here, and a comment should say why.

The menu test targets BattlePopupLayoutController.OnMenuButton directly rather than going through UIMainMenu.ChangeMenu. Both live in the Main scene alongside the battle, and only the controller's own state matters for what I'm checking. Its popups, the tabSelected array and topFunctionBar are private serialized fields. Rather than widening them, I'll add a small Serialized helper that sets a non-public instance field by reflection, as the scene would. That needs System.Reflection.

What the menu test should pin down: everything starts closed and the bar starts hidden. No menu is reported locked by UIMainMenu.IsMenuLocked, since the tutorial is retired. Hero and inventory replace each other. World and then ranking leave inventory open and ranking alone among the large ones, giving "010001". The tabs mirror the popups exactly. Hero closes the large popups, and pressing it again closes it, so IsAnyMainPopupOpen is false. Content reports open through IsMenuOpen, and CloseAllMainPopups clears both popups and tabs. The root is destroyed in a finally so a failure doesn't leak objects into later tests.

The maintenance banner is the awkward one, because it depends on the live server notice and on time. I wait for the panel to show non-empty text. Then I fetch the same notice from "/service/maintenance-notice" and compute the seconds left from startsAtUnixMs minus serverUnixMs. I advance the engine clock by a step that puts the remaining time at the middle of a minute, so that a small drift between the banner's fetch and mine cannot flip the rounded-up minute. If that step exceeds 40 seconds I pull it back by 20, keeping it under the 45-second poll interval so the check is about the local countdown and not a fresh poll. The expected text is TEXT_MAINTENANCE_COUNTDOWN formatted with the ceiling of the remaining minutes. I also assert that the number actually appears in it, so a blank template can't pass. Deactivating the root must hide the panel.

An edge case to watch: if the server has no announced start, startsAtUnixMs.Value throws. That is acceptable because the test is about a scheduled notice, but a clear failure message would help. The label wait includes both texts in its message, so a mismatch is readable.